Some of the tween completion callbacks in MenuAdminBehavior name their lambda parameter after a type, AbstractGoTween. This reads as a type rather than a variable, confuses anyone reading the code, and can shadow the type inside the callback. The callbacks should use an ordinary parameter name and keep behaving exactly as they do now.

The callbacks passed to GoTweenConfig.onComplete, the one that hides transBackButton after its scale-to-zero tween and the one that hides spriteDarkBackground after its alpha fade, name their lambda parameter AbstractGoTween. In C# that is legal. The identifier is just a parameter, but it reads like the type name. Inside the lambda body it would also hide the type if anyone later tried to refer to AbstractGoTween as a type there. Neither body uses the parameter; each only starts the OneFrame DelayedCoroutine that deactivates the GameObject.

I'm renaming the parameter to tween, the simplest fix. Adding an explicit type, or discarding the parameter with an underscore, would also work, but tween matches how the argument is most likely used elsewhere. Since the bodies ignore it, behaviour doesn't change, and there's nothing new for a test to pin down beyond the existing hide animations still completing. Other onComplete callbacks in the project may use the same misleading name, so they still need a look.